Opening, saving or saving-as a places file can crash the whole application when the file can't be read or written. Examples are a locked file, a missing folder or a malformed file. Any unsaved edits are lost when that happens. These failures should instead be reported to the user, and the program should keep running with its data intact. Separately, a file that lists the same serial number under two desks leaves that serial attached to both desks after loading. A serial should end up on only one desk, the same as when serials are assigned in the app.

Today the open, save and save-as command handlers call LoadPlaces and SavePlaces directly. Nothing catches an exception coming out of them, so a failed read or write escapes the command and probably takes the program down. Whatever the user had not saved is gone. In the open handler, Modified is reset to false right after LoadPlaces. Save-as already sets CurrentFileName only after the write returns. The intent to keep state on failure is there, but the exception still is not handled. I'll wrap each call in a try/catch and show ex.Message in an error MessageBox, titled after the command. This needs a System.Windows using. If a load fails, Modified stays as it was. If a save-as fails, CurrentFileName keeps the old name. A plain save that fails leaves the data in memory and still marked unsaved, so the user can pick another location. I'm keeping the handling at the command level rather than inside LoadPlaces/SavePlaces. Callers then keep seeing the exceptions, and only the UI entry points decide how to report them. One thing still needs a look: whether LoadPlaces clears the tree before it can fail. If it does, a failed load might not leave the tree exactly as it was.

The second problem is in the loading loop. For each row with a serial, _serialMap[row.SerialNumber] = place simply overwrites the entry. The earlier desk keeps the serial in its own list, so it shows on two desks while the map points at only one. Before overwriting, I'll look up the existing entry. If it is a different place, I'll call RemoveSerial on it, which matches how AssignSerials keeps a serial on a single desk. The same serial repeated on the same desk should be left alone.

Tests should cover a few things. One is a file with a duplicate serial across two desks, which should load with the serial only on the later desk. Another is that failed saves keep Modified and CurrentFileName unchanged.